In DDL mode, a reference to a DDL-defined measure is not recognised when the table name in the expression differs from the measure's table name only by letter case. DAX names are case-insensitive, so such references should resolve to the measure like any exact match does.

Right now, when the expression type is DDL, the resolver fetches the measure with visitor.GetDdlMeasure(objName). It treats the measure as a hit only if ddlMeasure.TableName == tableName, which is an ordinal, case-sensitive string comparison, and only if EvaluationContext.HasColumn reports no column of the same name. A reference like 'sales'[Total] therefore fails to match a measure declared on 'Sales'. It falls through to whatever the other branch does, even though DAX treats identifiers case-insensitively. The fix is to compare with the existing EqualsI helper. I'm calling it on tableName so it stays consistent with how the rest of the code folds names. I'll also update the comment, which currently spells out the exact-match rule.

The column-shadowing check stays as it is, and so does the cycle detection that follows it. A test should resolve a DDL measure through a differently-cased table name and confirm the measure is used. A second case should have a same-named column in scope and confirm the measure is still skipped.